Four small faults in the game manager need fixing. Restarting with exactly 100 cash keeps whatever score was left over from the last run instead of restoring 100. Closing the pause menu mutes everything when sound effects are off, even if music is on. The zoom button drops zoom as soon as the finger shifts slightly on it, and stays zoomed if the finger slides off before lifting. The pause panel sits off-centre vertically. Each should behave as a player would expect: consistent score, music kept, zoom held until release, panel centred.

In Start the score is restored from the "cash" preference with two branches: below 100 it resets to 0, above 100 it takes the stored value. Exactly 100 matches neither, so the static score keeps whatever it held from the previous run. The restart path stores the score as cash just before reloading the level, so a player who restarts on exactly 100 points gets a stale number back. I will make the second branch take 100 and above. I could collapse it into a plain else, but keeping the explicit comparison next to the first branch makes it obvious that the ranges meet and leave no gap. I also need to update the comments that say "over 100" and "above 100", including the one on the restart path.

When the game unpauses, volume follows only "SoundOn": "True" sets it to 1 and "False" sets it to 0. This ignores "MusicOn", so a player with music on and effects off goes silent after the menu closes. Since AudioListener.volume is global, it should be 1 when either setting is on and 0 only when both are "False". I will keep the two separate checks rather than an if/else, so an unset or unexpected value still leaves the volume untouched, as it does now.

The zoom handling only reacts to touches that land inside zoomRect. A Began touch there turns zoom on and records zoomFingerId. After that, any non-stationary phase from that finger inside the rect turns zoom off, and Moved counts as non-stationary. A slight drift of the thumb while holding the button therefore cancels zoom. Lifting the finger outside the rect is never seen, so zoom stays stuck on. I want zoom to start with a Began inside the rect and end on Ended or Canceled from the recorded finger, wherever that touch now is. The rect check then applies only to the start, and the release check is independent of position. Other fingers moving or lifting must not affect it. A new finger starting inside the button simply takes over the id.

The pause panel texture gets its height from Screen.width * 0.6f * 515 / 800, but its y offset is computed with 530 / 940. That ratio belongs to a different aspect, so the panel is not centred vertically. The offset should use the same 515 / 800 as the height, which matches the existing comment: at 1280 wide the panel is 768 by about 494. Neither the width nor the x offset needs to change.

The tests need updating to match. The score theory case for cash 100 should expect 100 instead of the leftover 7, and its name should say "one hundred or more". The pause test should turn "SoundOn" to "False", pause and unpause with Escape, and check that volume is still 1 with music on. The touch test needs a position parameter. It should move the zoom finger a few pixels within the button and check that zoom stays on, then end that finger well outside the button and check that zoom turns off.

The other fixes going in alongside this, in the zombie and locomotion scripts, are separate. They do not change anything I rely on here.